The notes test that builds its own Rhino document leaves that new document as the active one. Other tests in the run have views that read the host's active document, so they see the wrong document depending on test order. This test should leave the host's document active.

Right now ACameraNoteSitsWhereItsRayMeetsTheSceneAndAModelNoteAtItsTaggedObjectsBox calls RhinoDoc.Create() and fills that document with a wall block and a pane on a hidden layer. Creating a document probably makes it RhinoDoc.ActiveDoc as a side effect. Other tests whose views read the active document then see this test's scene. That makes results depend on the order tests run in.

The test only needs its own document because it uses doc directly. So I will read RhinoDoc.ActiveDoc before the create call and assign it back right after, leaving doc as a private document. Restoring in a finally block at the end would still let views that observe the active document during this test see the switch. Setting it back at once avoids that window. A test should check that ActiveDoc after this test is the same object as before it. The Eto platform setup changes in the shared UI helper are a separate fix for ordering across all tests, set before any test runs.